Other code has no way to know when an item in the image strip is in the middle of an inline rename. A keystroke or refresh can then interfere with the label being edited. The control should report whether a rename is under way, from the moment editing starts until it ends, whether the edit is committed or cancelled.

The strip's constructor sets up the list view's spacing, image lists and size handler. Nothing records when label editing begins. listView1_AfterLabelEdit handles the end of an edit: a null label means it was cancelled or unchanged and no rename is reported. Outside code has nothing to check, so a global key handler or an item reload can fire during an edit. I'll add an IsRenaming state. A small lambda on BeforeLabelEdit sets it, and I clear it as the very first statement of listView1_AfterLabelEdit. That way it resets even on the cancel path, which returns early, and it stays off any rename-reporting path. The Log and Log.LogOperate usings look unused here, so I'll drop them.

A test should begin an edit and check IsRenaming is true. It should then check the flag drops to false after a committed edit, after a null-label cancel, and after an unchanged edit. Another thing still needs a look: if the BeforeLabelEdit handler cancels the edit, AfterLabelEdit may never run and the flag could stay set.